Tracking of Lix treatment events is supposed to send each key at most once per rate-limit window. When several callers report the same key at about the same moment, duplicate events can still go out. Concurrent calls should respect the limit too, so the window really holds.

The rate-limit method takes `now` and then reads the key's last timestamp from `rateLimitMap`, using -1 for a key never sent. If less than `RATE_LIMIT_THRESHOLD_MILLIS` has passed, it returns. All of this runs outside `_lockRateLimitMap`. Only after that does it take the lock to build the `LixTreatmentsEventPayload`, and the new timestamp is probably stored in the same locked section; I still need to confirm where it is written. This is a check-then-act race. Two threads can both read an old or missing timestamp, both pass the check, and then take the lock one after the other, so both send.

The simplest fix is to move the lookup and the elapsed-time check inside the existing lock. Then checking, sending and recording happen as one step. Keeping an unlocked pre-check and adding a second check under the lock would save little and would duplicate logic. Computing `now` can stay outside the lock. The early `return` inside the `lock` block still releases the lock. A test should fire concurrent calls for the same new key and assert that only one event is sent.